On the login form, the blinking help label builds a new Tahoma font on every 500 ms tick and never releases the one it replaces. As long as the form is open, font handles pile up. The blink should look the same but stop leaking GDI resources.

Right now timer1_Tick checks help.Font.Bold and assigns a fresh Tahoma 10 font, bold or regular. The previous Font object is simply dropped. Font wraps a native GDI handle, so dropping it leaves release to the finalizer, and with two allocations per second that can run for a long time while the login form sits idle. The fix is to hold on to the current font before replacing it and dispose it once the label has the new one. That order matters, because disposing it while the label still uses it could break painting.

I could cache two fonts (bold and regular) as fields and swap between them. That would mean disposing both when the form closes and adding new state, so releasing the old font per tick is the smaller change. One edge case needs a look: the label's first font may be inherited from the form rather than owned by the label. If so, disposing it on the first tick would also dispose the parent's font. I should check how help.Font is set in the designer. A test could open the form, drive several ticks, and assert that the label's font still alternates between bold and regular.